The content parsers that derive from ElementList call the same shared helpers under different names. In the list contents parser the names HandleLineBreak, AddElement, CloseTag and AddTextContent hide what each step does. The calls should use one set of names shared by all parsers, with no change in parsing behaviour, so the loops read alike.

The list contents loop handles a start tag in two steps: HandleLineBreak, then AddElement. A closing tag with hash 1977 also goes through HandleLineBreak, every closing tag reaches CloseTag, and text goes to AddTextContent. The blockquote, body, button and heading parsers do the same steps under other names, such as CloseImpliedTags, CheckImpliedEndTag and ParseStartTag, and a few use unclear names like aqrl. The steps probably match, but the names differ from file to file. So I am moving every parser onto one vocabulary: HandleTag, HandleStartTag, AddChildElement, HandleEndTag and HandleText. I am renaming call sites and two ParseContents overrides only and leaving the loop structure alone.

The old names are probably dropped or renamed in ElementList, so every subclass has to change with it or the build breaks. I also need to check each old helper against its new target so that the behaviour really is the same. In this file, a closing 1977 tag runs HandleTag and then falls through to HandleEndTag, while the other parsers `continue` after it. This rename does not touch that, and it deserves its own look. A test should parse list fragments with nested start tags, text, ordinary end tags and a closing 1977 tag, and confirm the element tree comes out the same as before.